The key card encoder response parser misreads replies. Any pipe-free reply starting with "0", such as "01", counts as a successful operation. An empty field in a pipe-separated reply returns the rest of the message instead of an empty value. Failures and card data should be reported correctly.

The success check treats a reply as successful if it starts with "000000". It also treats it as successful if it starts with "0" and contains no '|'. The "00" test inside that is redundant, and the condition also swallows other codes that merely begin with zero, such as "01", which are probably errors. I'll narrow it to "000000"-prefixed replies or exactly "0" or "00". A test should show that "0", "00" and a "000000" reply succeed while "01" does not take that branch.

The field extractor uses endIndex > index. When the next '|' sits right at index, it falls through to Substring(index) and returns the remaining text. Changing the test to >= returns "" there. A missing terminator (endIndex of -1) still returns the rest of the string. Tests should pin an empty middle field and a last field with no trailing pipe.